When a user logs in with a domain-qualified name such as DOMAIN\user, the stripped username still begins with a backslash. Internal client properties, tracing and authentication then see "\user" instead of "user". Only the bare account name after the backslash should be kept.

In two places, the login path and CheckUserAuthentication, the code checks whether username contains a backslash. It then takes a Substring starting at IndexOf('\\') with length Length minus that index. The start index points at the backslash itself, so the result keeps the separator. The bare name is what SetInternalClientProperties and the trace call should get, so the fix is to start one character past the backslash and take the rest of the string with the single-argument Substring. That also removes the length arithmetic.

Edge cases: a trailing backslash leaves an empty string, which Substring accepts without throwing. With more than one backslash, IndexOf picks the first, so everything after it stays, as it does now. A test should check that "DOMAIN\user" becomes "user" on both paths. I should probably also look for the same pattern elsewhere in the code.